The A9Tests test for the vertical list configuration window is flaky under Mono. When other tests have run first, the window opens offset, and its Borrar button ends up off screen, so the simulated click misses. The test should pass no matter what order the tests run in.

Right now the test gets the default FrmConfiVerticalListado, waits 1000 ms, and finds the DGV grid. It looks up the row whose clave is "OCULTAR BOTON ECOGRAFIA" and clicks that row's header by coordinates. Later it presses Borrar. The clicks depend on where the window really sits on screen. Mono cascades each new window a bit further from the last one. After enough earlier tests, this window is pushed so far that Borrar falls outside the visible screen, and the simulated click fails.

The simplest fix is to set lista.Location to Point.Empty once the wait is over and before any control lookup or click. That pins the window to the top-left corner, so later coordinates are predictable. I could instead change StartPosition or scroll the button into view, but that changes the form itself or needs extra per-control handling just to work around test order. A short comment will explain why the line is there. The useful check is to run this test after several other windows have been opened and confirm the Borrar click still lands.